The total powerup count for a map is wrong. It is set to the size of whichever object group holds a powerup, so any non-powerup objects in that group are counted too. The count should equal the actual number of powerup objects in the map.

In GenerateObjects, whenever an object's Prefab property is "Powerup", totalPowerups is set to objectGroups[j].Objects.Count. That value is the size of the whole group, not the number of powerups. If a group mixes powerups with other prefabs, the total is too high. If powerups sit in more than one group, the last such group overwrites the earlier ones. The assignment also runs once per powerup, which is wasted work. Whatever reads totalPowerups, probably a collection tally or win check, then gets a wrong target.

I'll reset totalPowerups to zero at the start of GenerateObjects and increment it once for each powerup object. The reset matters because a regenerated map should not keep the previous count. I'm choosing this over counting only in a "powerups" group because it does not depend on how the map author lays out groups. A test should cover three cases: a mixed group, powerups split across groups, and calling GenerateObjects twice. In each case the count should equal the real number of powerup objects.